In the car game, a single press of Left/Right (or A/D) moves the car two columns instead of one, for example from 25 to 23. Also, after Escape or frames without input, the car keeps drifting in its last direction. Each press should move exactly one column.

Right now each arrow or A/D case sets carVelocity to -1 or +1 and also shifts carPosition by one. After the switch, the clamp then computes Math.Max(0, Math.Min(width-1, carPosition + carVelocity)), which adds the velocity a second time. So one press moves the car two columns. Escape only clears gameRunning and leaves carVelocity as it was, so the clamp still applies the old velocity on that frame. That seems to be true of any pass that gets no matching key too.

The clamp should only keep carPosition inside 0..width-1 and should not add the velocity. The other option is to stop the key cases from moving the car and let the clamp apply carVelocity. But then carVelocity would have to be reset every frame, and the stale-velocity drift would stay unless I add that. Removing the extra term keeps one source of movement. The comments that describe the double step and the Escape behaviour need updating. A test should pin down that a Left press from 25 ends at 24, that a press at column 0 or width-1 stays in bounds, and that Escape does not change the position.